In the PDF viewer, dragging on the scroll panel, or on the start or end selection thumbs, currently listens for every kind of manipulation, including scale and rotate, when only position matters. Pinch or twist gestures can reach the drag handlers and disturb scrolling or text selection. Dragging should respond only to plain X/Y movement.

Right now the three drag helpers, `_dragHelper` on `ScrollPanel`, `_thumbStartDragHelper` on `StartThumb` and `_thumbEndDragHelper` on `EndThumb`, are each created with `C1DragHelperMode.All`. That asks the helper to track every manipulation it supports, but the handlers wired up here, `OnDragStarting`, `OnDragDelta` and `OnDragCompleted`, only care about translation. With the broader mode, multi-touch gestures probably count as drags, and the helper may also claim input that zoom handling elsewhere should get. Switching all three to `C1DragHelperMode.TranslateXY` limits them to horizontal and vertical movement, which is what scrolling and moving selection thumbs need. The threshold argument stays at 1 and the event wiring does not change.

I keep both axes rather than a single-axis mode, because selection thumbs move freely across the page and the panel can pan both ways. The helpers are only built when null, so the mode applies to the first instance. Other files in the project that build drag helpers with `All` still need checking. A test should confirm that a one-finger drag still scrolls and moves the thumbs, and that a pinch no longer reaches `OnDragDelta` as a drag.